Several test classes each carry their own private copy of the same helper that builds deterministic random byte arrays to serve as media. The copies can drift apart, and every new test class needs yet another one. The tests should share one source for this test media, so the data a test serves stays consistent everywhere.

Today this playlist test class and at least one other test class each define a private static Media(int size). It fills an array of that size from a Random seeded with the size, so the same size always yields the same bytes. The copies are identical, but nothing keeps them that way. The bytes only matter as content that gets served by LocalServer.Add, so LocalServer is the natural home for the generator. A shared base class for the tests is the other option, but a public static helper on the server keeps the test classes as they are and pairs the data with the thing that serves it.

I'll move the helper onto LocalServer as a public static method with the same body, and keep the size-based seed so every test gets exactly the bytes it got before. Then I'll drop the private copies and call LocalServer.Media at each use: the three files in the playlist download test, the three names in the ordering test, and the calls in the other class. Other test files may hold more copies, which still needs a look. Behaviour doesn't change, so the existing tests passing unchanged is the check.